Saving a visitor's cart fails when no line has been added yet, because that order was never written to the database and a plain update has nothing to change. Saving should store such a cart as a new order. The order screens also need to look up an order by its number within a portal.

SalesOrderController inherits Update from its base controller. A visitor's cart that has never had a line added still has SalesOrderID 0, so that Update targets a row that does not exist. My plan is to hide the base method with a new Update. It calls Insert when SalesOrderID is 0 and otherwise defers to base.Update. I prefer this to making every caller check the ID first, because there are several callers and they would all have to remember. A caveat: "new" only takes effect when the call goes through a SalesOrderController reference. Any caller that holds the base controller type still reaches the original Update, so those call sites need a look.

I also want GetSalesOrder(string salesOrderNumber, int portalID). Order numbers are probably unique only within a portal, so the lookup filters on both. It returns FirstOrDefault, which gives null when there is no match. A test should save an empty new cart and check that it gets an ID. It should also check that a second save updates the same row and does not insert a new one.